In the beauty contest scene, the button that should switch into camera mode does nothing when tapped unless someone has hooked up its click in the Unity editor. Players need that button to reach the camera and take contest pictures, so it has to work reliably.

Today the scene controller exposes SwitchCameraMode(bool toCamera) as a public method. It also holds the CameraModeUIRoot and BeautyContestUIRoot roots. Nothing in code connects the camera-mode button to that method, so it only works if an inspector onClick entry exists and stays intact. I want the wiring in code, alongside the other UI scripts in this pass that now register their listeners in Awake or Start. So I add a public Button field, CameraModeButton, and in Awake, after the Instance singleton check, register a listener that calls SwitchCameraMode(true).

Two edge cases need handling. A duplicate instance still runs the registration after Destroy(gameObject). This is harmless but worth knowing. The field must be assigned in the scene, or Awake will throw a null reference. Any leftover inspector onClick entry on that button should be removed so the switch doesn't fire twice. A test should pin down that clicking the button activates camera mode.